The lesson four tutorial test reaches the light show only by sending OnTut_1_FinishStep2 and OnTut_1_FinishStep4 to "Main Camera" by hand. It should instead let the lesson run on its own timing, as a player would see it. It should also check that the light show's sound plays at the volume set by the player's music setting.

Right now the lesson four test starts the lesson with CUR_TUT_INDEX set to 4 and clicks MenueMain.sTutLess4. It then moves forward by sending OnTut_1_FinishStep2 and later OnTut_1_FinishStep4 to "Main Camera". Because those calls skip the camera's own clips, the test never checks that the clips actually reach those steps, so a broken animation event would still pass. I'll replace both sends with "frames 110" and let the camera run, keeping the Ok(game) confirmations as they are. The frame count probably needs checking against the clip lengths, since a clip that is too long will stall the test at the next Ok.

I also want the test to show that the music setting reaches the light show. I'll seed MUSIC_SENSIBILITY as 10 in the starting prefs. Once the Connector light is on, I'll assert the output contains "sound: Main Camera - volume 0.2 ". That 0.2 assumes a particular scaling of the setting, which probably still needs a look at how the volume is derived. The closing check for sTutLess4_Step10 and the hand-over to the options stay the same. I'll rename the test to describe all of this.